The extension helpers in UnityExtensions no longer match the classes they wrap. Coroutine delays and tweens, keyed scheduling and cancelling, JSON parsing into a Hashtable, text conversion and restoring, key/value array lookups and Localize all call SharedRunner, ResourceLoader, KeyVal and LangPack members under names those types no longer have, so the project does not build. The helpers should call the current members of those types and keep doing what they did before. Their own names and signatures should stay as they are, so existing call sites keep working unchanged.

Each wrapper in UnityExtensions is a thin pass-through. DelayFrames, DelaySeconds, DelaySecondsUnscaled and TweenValue each build an iterator, hand it to SharedRunner.Run and return it. Schedule, Cancel and Release forward a key to SharedRunner.Schedule, Cancel and Release. The JSON-to-Hashtable builder ends in ResourceLoader.ParseJson. ConvertText and RestoreText forward to same-named ResourceLoader methods. Localize calls LangPack.TranslateOrKey, and the KeyVal lookups read the _key and _val fields. None of those members exist any more on the types being called, so every one of these call sites fails to compile.

The helpers themselves are fine. What changed is the surface of the types underneath. SharedRunner now exposes StartRoutine, RunWhile, StopKeyed and StopAllContaining. ResourceLoader has FromJson, Encrypt and Decrypt. LangPack has GetLang. KeyVal exposes Key and a value member called Count2, which is an unclear name for a value, but it is what the type offers. I could add shims with the old names to those classes instead. But other callers are already moving to the new names: LangPack_Comp now calls LangPack.RegComp and UnregComp. Keeping two parallel names would just spread the confusion. So I retarget each wrapper's body and leave its public signature alone. Call sites such as "key".Schedule(...) and text.ConvertText() stay untouched.

Behaviour has to carry over exactly. The delay and tween helpers must still start the routine and return that same routine object, so callers can stop it. In the KeyVal lookup, the comparison is still ordinal and the first of any duplicate keys still wins. FindKeyVal's bounds check, index >= 0 and index < array.Length, still falls back to defaultValue. Encrypted stays false for the JSON parse, as before. Whether StopAllContaining matches substrings the same way the old Release did, and whether GetLang falls back to the key when no translation exists as TranslateOrKey did, I still need to confirm in those types.

Beyond this file, SharedRunner now calls UnityExtensions.Log with a string and a Color, not LogColor. I need to check that an overload with that shape exists here. LangPack's fields moved into another partial part of the class, which shouldn't affect Localize, but I'll rebuild to be sure nothing else still refers to the old names.

Tests should pin down the following:
- DelayFrames and DelaySeconds run the callback once after the delay and return a routine that can be stopped.
- Schedule, Cancel and Release still start and stop keyed work.
- Localize returns the translation for a known key.
- The KeyVal lookups return the first matching value, and return the default for a missing key or an out-of-range index.
- ConvertText followed by RestoreText returns the original string.